In the wrappers exposed to the Python host, btp_IsAssignable is the one entry point that does not guard its body. An exception thrown while unwrapping the handle escapes across the interop boundary without being reported. It should follow the same contract as every other entry point: report the failure through ExchangeHost and return an error code to the host.

Today btp_IsAssignable on the SVGPolygonElement wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) and type-tests the result with no try block. It returns 1 for an SVGPolygonElement and 0 otherwise. If unwrapping throws, the exception leaves the method and the host never hears about it. The class summary even calls this out as the single exception to the rule. The same unguarded shape appears in many sibling wrappers: SVGRectElement, SVGPatternElement, SVGRadialGradientElement, SVGFETileElement, TimeEvent, SVGAnimationElement, PdfDevice and probably more. So this needs fixing across all of them, not in one class.

I'll wrap the body in the standard pattern the other entry points use. A PyInterruptContextException returns -1 without being reported. Any other exception goes through ExchangeHost.ReportException and then returns -1. The 1/0 results stay the same. The note about the exception in the class summary and the "unguarded" method comment both become false, so they go too. A test should pass a handle that makes ToNotNullInstance throw and check that the call returns -1 with the exception reported and nothing escaping. It should also check that an interrupt returns -1 without a report.